When the player dies and the respawn dialog opens, the chosen vehicle gets replaced by the first equipped one if an empty hangar slot comes before it. The player's own choice should survive the respawn dialog whenever that vehicle is still available.

The respawn dialog builds availableVehiclesDictionary. When at least one vehicle is available, it checks whether the current choice is among the dictionary's keys, and if not, it calls OnChangeVehicle with the first entry. That check compares the keys directly with HangarController.SelectedSlot, which is a raw slot index. The keys appear to be a compacted index over the equipped vehicles, so an empty slot shifts them away from the raw slots. With vehicle 1, an empty slot and then vehicle 2 selected at slot 2, no key equals 2, and the selection is wrongly reset.

RemapSlot probably already maps a dictionary index back to its raw slot. I plan to compare RemapSlot(index) with SelectedSlot across the keys. I prefer this to re-keying the dictionary by raw slot, because OnChangeVehicle and the fallback to FirstOrDefault().Key still use the dictionary's own keys, and re-keying would touch them too. The empty-dictionary branch stays as it is. A test should set slots to vehicle 1, an empty slot and vehicle 2, select slot 2, and bring the player's HP low enough that the respawn dialog opens. It should then assert that SelectedSlot is still 2, and reset the selection afterwards.